The guild history screen always shows guild 618's data, whichever guild the player opens it from. It should load and display the guild passed in when the screen opens, including that guild's founding date and title list. Without that, the screen is wrong for every other guild.

Start assigns initialGuildDataId = 618 before calling InitializeModel, so whatever id Initialize stored is thrown away. Both the guild data request and the title list request end up using that fixed id. Removing the assignment lets the id from the initial data flow through.

There is a second problem inside InitializeModel. The guild request and the title list request start together, but api.GetGuildTitleList receives guildModel, which is still null unless the first callback has already run. I make the title request wait on hasInitializedGuildModel before it is sent, and I update the summary comment to say the loads now happen in order. I could instead nest the title call inside the guild callback, but an explicit WaitUntil keeps the existing coroutine flow. The cost is that the two requests no longer overlap. If the guild request never completes, the coroutine waits forever. The old parallel wait had the same exposure, so this is worth checking but is not new.

The test should open the screen with id 7 and assert three things: the 2025/04/10 date appears, and both the guild_data and guild_title_list payloads carry guildDataId 7.